Event identifiers are inconsistent across the codebase. Collectables use flat SCREAMING_CASE constants such as COLLECTABLE_CLOSED and COLLECTABLE_COLLECTED. Emoticons use a similar flat style. Projectiles cast enum members to int. Finding every event that belongs to one feature, or telling which events are local and which are global, means searching several naming schemes. We want one grouped, readable way to name events, organised by feature (Collectable, Emoticons, Projectile, Game). The pickup's behaviour must stay exactly the same: spawn, collect, and deactivate when the close animation finishes.

The base Collectable works from three events. It subscribes to COLLECTABLE_CLOSED and deactivates when that fires. On activation it fires COLLECTABLE_SPAWNED locally, before it resets Collected and before the hint check. On collect it sets Collected to true and then fires COLLECTABLE_COLLECTED both locally and on EventManager.Global, passing itself as data. The animator components subscribe to the collected event, and the Collectable animator also subscribes to the spawned event. When their close animation ends they fire the closed event back, which returns the pickup to its pool. Meanwhile projectiles still cast Helpers.Enums values to int, so there are at least two naming systems.

I'm moving these to nested groups under an Events type in Isotope.Helpers. The closed event becomes Events.Collectable.CollectComplete, collected becomes Collect, and spawned becomes Spawn. The doc comment on Collectable has to name the new identifier. I keep the existing Isotope.Helpers.Enums import, because other parts of this file may still depend on it; I'd need to check before dropping it. Since these IDs are used as case labels in switch statements, they have to stay compile-time int constants. I'm renaming in place rather than wrapping the old ones, so the two schemes don't linger side by side.

Every publisher and subscriber has to switch over together, or a pickup will quietly never deactivate. That means the Collectable animator, the chest animator, the artifact collectable, the artifact animator, the emoticon code and the projectile code. The emoticon and projectile changes are outside this file. The order of firing and setting Collected must not change. A test should check three things: spawn fires on activation, collect reaches both the local and global managers with the collectable as data, and firing CollectComplete deactivates it. A further check should confirm the new constants don't collide in value.